The roof surface list has a test showing that each roof surface is counted once, without the finish plates below it and without verges. It says nothing about dormers. Nothing checks that a dormer's surface is listed under its own entry, named after the dormer and kept apart from the roof it sits on, rather than merged into the roof's total, dropped, or counted twice. Quantity reports depend on this split, so a break would go unnoticed. The existing scenario should also cover a dormer and confirm the entry names, their order, and each entry's area.

The current test builds one roof on a ground floor story. It gives the roof a surface with finish plates and adds a verge surface under the same crease. It then expects the roof surface list to return one group with exactly one roof entry holding one surface of 50.0 compound area. It takes that single entry directly with Assert.Single, so it cannot say anything about a second entry. It also never checks entry names.

I want the same scenario to include a dormer. I'll build a BaseDormerShape on the surface's ParentRoofSectionData, give it one BaseRoofSurface whose CyRoofSurface is a flat 2 by 1 rectangle at height 1 (area 2.0) attached to a non-verge crease, and add the dormer to surface.ParentSectionElement. Extending this test, rather than writing a separate one, also checks that adding a dormer leaves the roof's own figure unchanged: still one surface, still 50.0, with the verge and finish plates still left out. The dormer's surface must not leak into the roof's entry. I expect the production code already lists dormers separately, probably via the same traversal that handles section children. If the test fails, that code needs a look.

The roofs collection is turned into an array so I can check several entries. The test should pin the names exactly, using ResourceHelper.GetString for "strRoof" and "strDormer" with the suffix " 1", so it does not depend on the language. It should also pin their order, roof first and then dormer. Each entry should hold a single surface, with areas of 50.0 and 2.0 compared to six decimal places. The test name should say that surfaces are counted once under their roof or dormer. The comment should say that the dormer's surface belongs to the dormer.